Matches in the arena currently end with a log line and nothing else. There are no rewards, no entry fees, no rated standings or head-to-head records, no saved match history, and no way to challenge another player directly. Events should pay their winners and participants. Where an event sets an entry fee, joining the queue should take that fee, and leaving the queue before a match starts should give it back. The fees of a match's players should form a pot. Results should update leaderboards, head-to-head records and history. Players should also be able to challenge each other to duels, including wagers.

Today the manager builds loadouts, outfits and loadout preferences, and then the network handler. Queueing checks only whether the player is already queued or already in a match, then adds a Registration. Leaving the queue just removes the registration. Dequeue is a one-line RemoveAll. OnMatchResult only logs the winners. Nothing keeps a record of a match or pays for it, so all of the scoring and duel features have nowhere to attach. That is the need I'm filling.

I want the new services to be owned by the manager and built in its constructor, the same way LoadoutPreferences already is: a RewardDistributor with a real RewardPayout, stores for head-to-head, leaderboard and match history, a result recorder, and a DuelManager. They go before the network handler is created, because that handler probably reaches into the manager for them. RewardDistributor and DuelManager each subscribe to MatchEnded on their own. Payout has to wait until the players are back, because their inventory is replaced on leaving the match, which is why it hooks the end of the match and not the result. OnMatchResult therefore grows to hand the result to the recorder and to Leaderboard.RecordKillsAndDeaths, and the logging stays as it is. The recorder stays private because nobody outside needs to call it directly.

Entry fees have to be taken at queue time, after all the refusal checks pass. If I took them earlier, a refused player would lose items. The fee is parsed from ev.Rewards.EntryFeeItems, and InventoryUtil.TryTake either takes all of it or fails. A failure gives a reason naming the fee, and nothing is queued. The registration then carries FeePaid so the fee can be undone or moved on later. I could have charged the fee when the lineup forms instead. But then the player might no longer have the items at that point, and a lineup could fall apart. Charging up front and refunding on exit is simpler.

Every path that takes a registration out of the queue without starting a match must refund. That covers the explicit leave, which calls RewardDistributor.RefundFee, and Dequeue. Dequeue can't stay a RemoveAll, because I need each removed registration in hand. So I snapshot the matching registrations with ToList, since removing from the list while enumerating it would break. Then I remove each one and refund it. The filter stays !MarkedUsed, so registrations already consumed by a match are never refunded. When a lineup is assembled, each registration that paid a nonempty fee moves its items into match.Pot, keyed by its first uid. Registrations here appear to be single-player, so Uids[0] is the payer. If group registrations ever carry a fee, that key needs another look. The refund of a null or empty fee should be a no-op, and that is worth checking in RefundFee.

Other files have to change along with this. The Registration type needs FeePaid, RunningEvent needs Pot, and event rewards need EntryFeeItems. Then there are ItemSetUtil and InventoryUtil, the new stores, and the network messages for duel challenges.

Tests should pin down the following. A rated duel pays the winner the configured item, gives the loser nothing, and updates head-to-head as one win for the winner. An entry fee is taken on queue, refused when the player doesn't carry it, returned on leave and on dequeue, and goes into the pot when the match forms. Leaderboard and history entries appear after a match result.